The growth calculator gives wrong stats for owned monsters. A monster at its max level shows only its base attack, not its fully grown attack. HP and speed look up the wrong general data record because they use the box id where a monster id is expected. Speed returns an HP value. Stats shown in fusion and evolution screens should scale correctly from level 1 to max for every stat, so players see the values their monsters really have.

The attack calculation resolves the general data through GetMonsterIdFromBoxId. But it short-circuits with gmd.attack when current_level equals gmd.maxLevel, so a fully levelled monster drops back to its level-1 attack. The interpolation that follows already gives the max value at max level, since (current_level - 1) / (maxLevel - 1) is 1 there. The real reason for an early return is a monster whose maxLevel is 1, where that divisor is zero. getImprovedBaseHP and getImprovedBaseSPD already guard on maxLevel == 1, so I use that same guard for attack rather than adding a second branch for max level.

getImprovedBaseHP and getImprovedBaseSPD take a box id. They pass it to GetMonsterVariableData, which is right, but they also pass it straight to GetDictionaryGeneralMonsterData, which wants the monster id. They only work when the two ids happen to match. I route both through GetMonsterIdFromBoxId, as the attack path does. The speed function also interpolates gmd.hp toward gmd.maxHp, which looks like a copy from the HP function, so it should use gmd.speed and gmd.maxSpeed. Callers of these functions probably already pass box ids, but that needs a look. A test should cover a monster whose box id differs from its monster id. It should check that level 1 yields the base stats, max level yields the max stats, a maxLevel-1 monster returns the base values without dividing by zero, and speed tracks the speed fields.